The command interface parses numeric tokens in several builders, and each builder currently carries its own private copy of the same routine. That routine turns a real or integer token into a double and throws otherwise. Two of these copies live in the temperature builder and the battery-state builder. They are line-for-line identical to the one in the direction builder. Any fix or change to how numeric tokens are read has to be made in three places, and the copies could drift apart. There should be one shared implementation, and the parsing behaviour must not change.

Right now `CDirectionBuilder` has an instance method `GetValue(CToken)`. It returns `GetDoubleValue()` for `ETokenKind.real` and `GetIntValue()` widened to double for `ETokenKind.integer`. For any other kind it throws `ExceptionCommandInterface` with the token kind's name and 0. The builder that fills `_Temperatures` (HzSensor, VSensor, EdmSensor) has its own private `GetValue` with the same body. So does the builder that fills `_BatteryState.Voltage`. This is plain duplication; nothing about the three copies differs.

The copy in `CDirectionBuilder` doesn't touch instance state, so I can make it `internal static` and delete the other two. An alternative would be a shared base class or a separate helper type. That means adding a type or reshaping the builder hierarchy just for one small function. Putting the static on the existing direction builder is the smallest move: it keeps everything within the assembly, and no callers outside it gain access. `internal` is enough because all callers are probably in the same namespace and assembly. I'll still check that nothing outside relies on the old private methods, though they were private, so that's unlikely.

Inside `CDirectionBuilder`, existing unqualified calls to `GetValue` still resolve after the change, because a static method can be called from instance context. In the temperature and battery builders, I qualify the calls as `CDirectionBuilder.GetValue`. The default branches that throw for unknown `EDataIdentifier` values stay as they are. `BatS` keeps its own handling. I should search the rest of the file for any other builder with a private `GetValue` of the same shape, since the same cleanup would apply there.

Tests should fix the behaviour in place. A real token yields its double value. An integer token yields the integer converted to double. Any other token kind raises `ExceptionCommandInterface`. It's worth running this through both the temperature path and the battery voltage path, so a regression in the shared method shows up in every consumer.